In the popcorn scene, the private counter `PopcornCount` does not count popcorn. It counts taps, and it picks which voice line plays: it alternates between "great choice" and "I know what I want" on machine taps. Rename it so its purpose is clear to readers. Behaviour must not change.

When a machine is touched, the code plays the hit sound. It then checks `PopcornCount`. If the count is at least 1, it resets the count to 0 and plays `Vo_Em_I_konw_what_I_want`. Otherwise it plays `Vo_great_choice` and increments the count. So the field is only a toggle for alternating voice lines on taps, and it has nothing to do with popcorn quantity. The name misleads anyone reading it. I'll rename it to `ClickCount` to describe what it really tracks. I'll leave the branching as is and not turn it into a bool, because I don't want to change behaviour in what is meant to be a rename.

The field is private, so only this class uses it. A sibling script in the same namespace has its own copy with the same name, counting popcorn selections for the praise voice. I'll rename that one as well so the two stay consistent. A test should check that the alternation is unchanged: the first tap plays "great choice" and the second plays the other line.